The monitor agent sometimes hangs forever when it runs an external process that writes a lot to its error stream. The agent should always finish the run and still gather both standard output and error text, so that monitoring does not stall.

Right now the code starts the process, sleeps 500 ms, and then reads StandardOutput line by line until EndOfStream. Only after that does it read StandardError, and then it calls WaitForExit. If the child fills the stderr pipe buffer, it blocks on the write. It then never closes stdout, so our loop on StandardOutput never ends. Both sides wait on each other and the agent deadlocks.

I'll read stderr on a separate task started with Task.Factory.StartNew before the stdout loop. That task collects the error lines into its own string. The stdout loop stays as it is, and afterwards I append errorTask.Result to output. This keeps the text order the same as today: all stdout text first, then all stderr text.

I'm not using BeginErrorReadLine with the ErrorDataReceived event. That would mean reworking the existing synchronous loops and handling a null end-of-stream event, while this way is a small, local change.

For a test, I'd run a child process that writes well beyond a pipe buffer's worth to stderr and also writes to stdout. The test should check that the call returns and that output holds both texts, with stdout first.